A few spots in the logging code keep a temporary local that is used only once and then passed on or returned. Examples are the item dequeued in the consumer loop, the built log file path, the exception taken from the log object, and the wait result in the blocking queue. These locals add noise without adding meaning. The wanted outcome is tidier code with exactly the same behaviour.

The consumer loop dequeues an object from blockingQueue into the local obj and hands it to WriteLogContentToDB. The file-name helper builds realLogFileName with string.Format and returns it two lines later. The Exception case copies logObj.ExceptionToLog into ex just to pass it to ExceptionPolicy.HandleException with POLICY_Notify. In the queue class, Monitor.Wait's result goes into waited, which is only tested for the timeout throw. Each of these names is read exactly once, and none carries meaning the expression lacks, so I inline them. I keep the surrounding comments (the thread-ending note, the rethrow-recommendation note, the timeout note) because they still describe the behaviour accurately.

This is a pure refactor, so evaluation order and semantics have to stay identical. Dequeue is still called once per loop iteration, and its result still goes straight to WriteLogContentToDB. The format string and its Year/Month/Day arguments stay untouched. HandleException still receives the same exception, and its return value is still returned directly. The wait still throws InvalidOperationException when Monitor.Wait returns false. Nothing else needs to change. Existing tests should pass as they are. Useful checks: the generated log path still matches the date pattern, a timed-out Dequeue still throws, and the exception-policy result still propagates to the caller.